The combat-type enums name their default mode after one specific feature: the PK one calls it Arena and the TC one calls it Map. Other modes sit beside that default, so the naming is inconsistent and misleading. The default mode should have the same plain, generic name in both enums. Combat behaviour must stay exactly as it is.

TFPKCombatPanel branches on TFPKManager.pkCombatType in three places, all checking the Arena member. When setting up the top-right master, that branch puts TFMainSceneManager.pkEnemyData's name in label2 and takes the icon id from its masterId. The same check decides whether to send the "act_10006" request. It also decides whether BackOpenDefaultPanel loads the arena scene through XHScenePanelManager. The enum member is probably being renamed to Normal in TFPKManager, so each of these comparisons must refer to TFPKManager.PKCombatType.Normal. The same holds in TFTCCombatPanel, where the Map checks become TCCombatType.Normal.

I am renaming the member rather than adding Normal as a second name with the same value. Two names for one value would leave callers split between them and keep the confusion. After a rename, any reference I miss fails to compile, so the compiler finds every use site for me. Other code that uses these enums still needs a look. A test should confirm that an arena fight still shows the opponent's name and icon, still sends act_10006, and still returns to the arena scene, and that the other combat types still take their own branches.